The test scene builder creates the player's island, the game manager and the player, but it has no outdoor content. There is no creature region, no real treasure places, no crop field, no fishing on the player and no tools lying around. That means outdoor jobs like fighting pirates, digging treasure, farming and fishing cannot be run or tested in the built scene. The built scene should include them.

Right now the island setup ends after it wires a single inactive `PlayerHouseInterior` into the `IslandInteriors` on `PlayerIsland`. The game-manager setup hands `_treasurePlaceManager` a `TreasurePlaceManager` that is linked to the multiplayer match, but that manager has no treasure spots. The player gets a filled `CharacterHandler` and a `PlayerController`, and nothing for fishing. So no outdoor gameplay can be exercised. I'll put the outdoor pieces in a separate partial of `GameScenes` so this file stays readable, and call them from three places. The island outdoors get built right after the interior. The global-map outdoors get built right after `treasures` is wired into `game`, because they need both the game's `creaturesManager` and the treasure manager. Fishing goes on the player right after the `CharacterHandler`, before the controller is added. I'm assuming the controller probably looks up the fishing component, so it needs to exist first, but I still need to check that.

Building each piece inline here would bloat the file, and keeping the spots in public `TreasureSpots` and `CreatureRegion` lets tests find where things are. A test should pin down that four treasure places exist on the Prop layer and are registered with the manager. It should also check that the creature region targets `Pirate_A` on the player's island, and that the player carries working fishing.